In the code that equips a matching EU weapon of the active max degree, the local variable holding the two-digit degree string is named `dirtyDeg`. It is just the zero-padded `ActiveMaxDegree` and has nothing "dirty" about it, so the name misleads readers. Rename it to something plain and accurate, with behaviour unchanged.

The block formats `ActiveMaxDegree` with "{0:00}" into a two-digit string. It then builds one of four item codes: ITEM_EU_STAFF_, ITEM_EU_TSTAFF_, ITEM_EU_DAGGER_ or ITEM_EU_SWORD_, plus the degree and "_A_RARE". Which one depends on `equippedArmorT3` being 9 or 10 and on whether `ch.shieldId > 0`. The result goes to `GetItemByCode`. The value in `dirtyDeg` is a clean formatted degree. The "dirty" prefix suggests some unvalidated or tainted state that does not exist, and that will confuse anyone maintaining this. I'll rename it to `deg`, which is short, matches the comment's "degree", and keeps the ternary lines readable.

This is a pure rename of a local, so every use inside the nested ternary has to change in step, and nothing outside the block is affected. The format string, the conditions and the code strings all stay exactly as they are. No new test is needed. Existing coverage of the weapon-fix path, if any, should still produce identical codes, for example ITEM_EU_SWORD_05_A_RARE for degree 5 with armor type 11.